The split-testing control leaks resources and misbehaves when it is loaded more than once. Whenever its Loaded event fires again, for example after it is moved in the tree or a hosting tab is reselected, it adds a new design variation as a visual child and never detaches the earlier one. Reading or storing the chosen variation also opens a chain of registry keys and leaves most of them open. The lookup path closes none of them. Each load should leave the control with exactly one displayed variation, and every registry key it opens should be released once it has been used.

`SplitTester_Loaded` assigns `_designVariationToDisplay` from `GetDesignVariationToDisplay()` and calls `AddVisualChild` on it, with no check for what was there before. Loaded can fire several times over a control's lifetime, so the earlier element is never detached. The control then holds stale visual children, and the field points only at the newest one. If the same element instance comes back, adding it again as a child probably fails outright. My fix is to call `RemoveVisualChild` on the current element first, when it is non-null, and only then pick and add the new one. I'm keeping the `InvalidateMeasure()` call after that. I'm not unsubscribing from Loaded after the first run. The variation can legitimately be recomputed on a later load, and doing it only once would change behaviour rather than just make it consistent. I should still check how the visual-child count and `GetVisualChild` are overridden, so they agree with a single tracked child.

The registry methods build the path by nesting `GetRegistryKey` calls for Software, ObsaDex, `ProductName` and `ProductVersion`. The three intermediate keys are temporaries that nothing ever closes. `LookupDesignVariationInRegistry` also never closes `productVersionKey`, and it has three exit points: two early `return null` paths and the final return. `StoreDesignVariation` closes only the last key, and it would skip even that if `SetValue` threw. I'm giving each level its own local variable in a stack of `using` statements, so every key is disposed on every path, including the early returns and exceptions. `using` also copes with a null key without error, though I should check whether `GetRegistryKey` can return null. If it can, the later calls that pass a null parent or call `GetValue` on it would still break, and this change doesn't address that. The existing comment says only the last key is opened writable, and that remains true.

The explicit `productVersionKey.Close()` inside the store block now duplicates the dispose. It is harmless because `Dispose` after `Close` is a no-op, so I'm leaving it rather than widening the edit.

A test should raise Loaded twice and assert that the control reports exactly one visual child, the current `_designVariationToDisplay`. A second test should store a variation and then look it up, checking that the name round-trips and that running both repeatedly causes no errors.